The menu navigation history is unreliable. After opening one screen and then another, asking for the previous screen name returns nothing, when it should name the first screen. Going back with a history reset also leaves no current screen, when the screen just returned to should stay current.

In `MenuManager`, `GetPreviousScreenName` takes `m_navigationStack.ToArray()` and reads index `Length - 2`, but only when `Length - 2 > 0`. A stack's array comes out top-first, so that index is the wrong end of the history. The condition also needs three entries, which is why opening "First" then "Second" gives null. The entry just below the top is always index 1, so I'll read `screensNames[1]` whenever there is more than one entry. In `Back`, `resetNavigation` clears the whole stack after showing the screen it went back to. That screen then drops out of the history, so `GetCurrentScreen` probably loses it.

I'd rather not just skip the clear, because callers want the older history dropped. Instead I'll peek the current name, clear the stack, and push that name back. This only happens when the stack isn't empty, so a reset on an empty stack doesn't call `Peek`. The tests should check that `GetPreviousScreenName` returns "First" after the two `SetScreen` calls. They should also check that `Back(null, true)` from "Second" leaves `first` as the current screen.